The message-security-mode flags enumeration reads badly. Its empty value is called Invalid, while None means the OPC UA "no security" mode rather than "no flags set". Anyone who reads UAMessageSecurityModes.None as "nothing selected" gets the opposite meaning, and this is an easy mistake in flag checks. The enumeration should follow the usual flags convention: None is the empty set, and the three security modes carry distinct names (SecurityNone, SecuritySign, SecuritySignAndEncrypt). The endpoint selection policy editor in the forms library must keep its behaviour under the new names.

The endpoint selection policy editor maps the message security mode combo box to and from UAMessageSecurityModes. When it reads the combo box, the "none" text becomes UAMessageSecurityModes.None, "sign" becomes Sign, and "sign and encrypt" becomes SignAndEncrypt. The "any" text is handled by a separate branch. When it fills the combo box, SetEndpointSelectionPolicyInternal treats a null policy as UAMessageSecurityModes.Invalid. It then switches over the value: Invalid shows InvalidMessageSecurityText, the three single modes show their own texts, and All is handled further down. With the enumeration members renamed so that None is the empty set, every one of these references either fails to compile or, worse, silently takes on a different meaning. The old None now names the empty value, so the "none" combo text would map to "no modes" instead of the no-security mode.

The fix is a strict one-for-one remapping, with no change to behaviour. Every former Invalid becomes None. Former None, Sign and SignAndEncrypt become SecurityNone, SecuritySign and SecuritySignAndEncrypt. The order matters here. If I rename None to SecurityNone after replacing Invalid with None, I corrupt the first step, so I rewrite each site deliberately rather than by search-and-replace. The null-policy fallback must become UAMessageSecurityModes.None so that a missing policy still shows the invalid text. The All case needs no change.

Other places in the project that use these members probably need the same careful remapping, and I still need to look for them. Combined or serialized values are the riskiest, because they can break quietly. A test should round-trip each combo box text through the policy and back: "none" must give SecurityNone and show as the none text. A null policy must show InvalidMessageSecurityText, and All must still show the any text.